The simulation code is out of step with its enums. Stat, team and direction bounds use mixed sentinel names, stat names differ between files, and some code still relies on a separate data-model namespace. The simulation should build cleanly and a battle loaded from content should run to a winner.

Right now GetStat treats any stat at or past Stat.None as missing and returns 0, with a comment claiming everything above SPD counts as None. GetAllEntities walks team indices below Team.None and takes every one when Team.Both is asked for. Both depend on a "None" entry marking the end of the real values, and the file imports DataModel for those enums. Elsewhere the same idea is spelled COUNT or StatCount. I'm standardising on a single Count sentinel inside Simulation and dropping the DataModel import. That ties each bound to the number of real values and not to where None happens to sit.

I still need to check where None and Both sit relative to Count in the enums. If either falls below Count, Team.Both would be looped as a real team or a stat past the real ones would be read from the array. Callers using the old stat names (Speed, COR, STR) must move to the new ones. A test should load a content level and tick until GameOver. It should then check that there is a winner, that the losing team has no one alive and that damage happened. That exercises stat lookup and the Both traversal together.